The course settings form compares and stores the temperature unit as bare 'F' and 'C' character literals in three places: saving the settings and two spots that load them into the Fahrenheit radio button. A typo or mismatched case would silently break the round trip. The form should refer to the units through one shared, clearly named definition so saving and loading always agree.

Right now the save path sets currentCourse.tempUnits to 'F' when radioButtonFahrenheit is checked and 'C' otherwise. Two load paths set radioButtonFahrenheit.Checked by testing tempUnits == 'F'. The values only match because each spot retypes the same literal. Any stored value other than 'F', including a lowercase one, falls through to Celsius without complaint. I want named constants, FAHRENHEIT and CELSIUS, used at all three sites, so the meaning is readable and a mistake becomes a compile error rather than a quiet mismatch. I could convert tempUnits to an enum, but its type is probably relied on by serialization or other code that I still need to check, so keeping the char values is the smaller, safer step.

The constants have to exist somewhere this form can reach. They may need declaring on the class if they aren't already there, with values 'F' and 'C' so existing saved courses keep loading the same way. A test should save with Fahrenheit and with Celsius selected, reload, and confirm the radio button state matches what was saved.